The optimization engine helper still pulls its data, extension, IO and net utilities from the old ELTATO.Utility namespaces. Those utilities now live under the Fentavan.Utility namespaces, and the neighbouring optimization files are moving to them at the same time. Until this file is updated, it will not build against the relocated utility library, and the codebase keeps two names for one set of helpers. The file should use the Fentavan.Utility helpers throughout and drop imports it no longer needs. The way it ranks, backs up and copies candidate files must not change.

Right now this engine helper imports ELTATO.Utility.Data, Extensions, IO and Net. It also calls ELTATO.Utility.IO.DirectoryHelper.CreateDirectory and ELTATO.Utility.IO.FileHelper.CopyFile by their fully qualified names in several places inside the candidate-ranking loop. There are four branches where summaryCost is false, and each one creates the PlanNo backup directory, copies the candidate into it with overwrite set to true, and continues. After ranking, every candidate, winners included, is copied into the same folder, and the file listing at the end of the method reads from that folder.

The utilities now sit under the Fentavan.Utility namespaces, and the other optimization files I am touching are switching to them too. The split-saw queue writer, the fill helper's settings reader, the zip backup in the services layer and the board validation service all change over. If this file keeps the ELTATO.Utility names, it stops compiling once the old namespace is gone. Even before that, it would be the one place still on the old name.

I could rely only on the using directives and shorten the qualified calls to DirectoryHelper and FileHelper. I'd rather keep them fully qualified, just under Fentavan.Utility.IO. The names were probably spelled out on purpose, to avoid a clash with another DirectoryHelper or FileHelper in scope. Keeping that style also keeps the change mechanical and easy to check. So I swap the four using lines, and in each qualified call I replace the ELTATO prefix with the Fentavan one. The other ELTATO imports stay, such as ELTATO.DataTransform and ELTATO.Helpers, because they are not part of this move.

While I'm in the imports, Fentavan.Optimization.EngineWorkstationInformations and Fentavan.Optimization.EngineJsonTables look unused here, so I drop them. Before removing them I need to confirm nothing in the file still resolves a type through them. The file is large and partial classes may lean on these imports, so the compiler is the real check. If anything breaks, those two lines go back in.

The edge case I care about is behaviour. The new CopyFile and CreateDirectory must keep the same signatures and semantics as the old ones. That means the overwrite flag is still honoured, and creating a directory that already exists is still a no-op. This matters because the same PlanNo folder is written to many times in one pass. If the relocated helpers differ, the backup folder and the final file listing would change without any warning. It's also worth checking that the FormatHelper.FormatDecimal calls and any other extension methods picked up from Fentavan.Utility.Extensions bind to equivalents, not to different overloads.

For testing, the first gate is a clean build of the solution with no reference left to ELTATO.Utility. After that, I'd run a ranking pass over a folder of candidate files, with summaryCost both true and false. The test should confirm that the PlanNo backup directory is created, that each candidate lands there under its own file name, that re-running overwrites rather than fails, and that the method's final file list is the same as before.